In the Serialize method, the local holding the object's format version is named m_version, which reads like a member field. Rename it so it is clearly a plain local. This removes a misleading cue for readers and keeps naming conventions consistent. Behaviour stays unchanged.

Serialize in this class declares a local uint called m_version and sets it to 0. When storing, it writes that value first, then FileName, IsDirectory, FileLength and the rest. When loading, it reads the value and throws VersionException unless it is 0. The m_ prefix is this codebase's marker for fields, as with m_Bytes and m_bStartsWith elsewhere. Anyone reading Serialize could therefore assume there is per-instance version state, and there isn't. I'll call it version, and the rename affects every use: the declaration, the Write, the Read with out, and the comparison against 0.

I could promote it to a field or a constant, which the name half suggests. I don't want to, because that changes the class's shape and the change should be a pure rename. The archive format, write order and version check all stay exactly as they are. Existing round-trip tests should pass untouched. The case worth pinning is that a nonzero stored version still raises VersionException.